On the new order page, the loop that moves the promised time forward once a minute never ends. It keeps running after the clerk leaves the page and can update state on a component that is gone. It should stop when the page is left.

Right now UpdatePromisedDateButtonSaveAsync loops forever. Each pass awaits Task.Delay(60000) with no token. Then, if the clerk has not checked the promised button and the selected time is behind the promise date in UTC, it advances the time and resets OrderDate. Nothing ties that loop to the page's lifetime. The task outlives the component and keeps touching its fields after disposal. The doc comment even says there is no cancellation or exit.

I'll add a dedicated readonly CancellationTokenSource, _promisedDateTokenSource, in NewOrderBase and pass its token to the delay. I'll also override Dispose to cancel it before calling base.Dispose. I'm not reusing the existing _tokenSource. It isn't readonly, so it is probably replaced or cancelled for other work, and tying this loop to it could stop the loop too early.

Once cancelled, the delay throws TaskCanceledException. I still need to check how the loop is started, so that this exception isn't surfaced as an error. I also need to confirm the base class has a virtual Dispose.

A test should dispose the page and check that the loop's task ends as cancelled. It should also check that no more updates happen to the promised time or OrderDate afterwards.